A pooled object reference can spawn and despawn single instances, but it cannot place a spawn at a given spot. It also cannot report how many copies are out of the pool or recall all of them at once. The grappling hook's warning marker needs these: it spawns once at the shot's end and is cleared when the shot stops.

Right now the pool reference offers Spawn(Transform) and Despawn. Despawn looks up the SpawnPool by pool.ToString() and despawns only if IsSpawned. GenericGrapplingHookEffect's LateUpdate wants to spawn the warning effect at _end when SpawnCount is 0 and call KillAll once the stage is None. It currently tests warningEffect as if it were a bool, which I'll switch to warningEffect.transform. I'll add a position overload that spawns with a null parent, then sets the position and _lastPosition, and does nothing if the spawn returns null.

To count and clear, I'll find the PrefabPool for transform the same way Despawn finds its SpawnPool, and return null if transform is null or the pool is missing. That gives a count of 0 and makes KillAll a no-op. KillAll has to loop over a copy of spawnedItems from ToArray(), because Despawn changes that list while I go through it. A test should spawn the effect a few times, check the count, call KillAll and expect 0. It should also cover an unregistered pool.